In the hit tooltip code, the values returned when showing the damage tooltip (slot 0) and the defense tooltip (slot 3) sit in variables with unclear names, t_p0 and t_p3. The offset line that places the defense panel beside the damage panel is hard to read because of this. I want these locals renamed to say what they hold, with no change in behavior. It is part of a wider pass that gives meaningful names to opaque locals.

The hit branch shows slot 0 (damage breakdown) anchored to m_background with the BottomRight pivot. It then chains slots 1 and 2 off it through GetBg, and shows slot 3 (defense rating breakdown) with the same anchor and pivot. Because slots 0 and 3 would overlap, the code sets slot 3's LikeContext.PixelOffset to the negative of slot 0's Background localScale.x and then calls Reposition. Only two of the Show results are kept, in t_p0 and t_p3. The names hint at slot and pivot but say nothing about what each panel shows, so the offset line reads as arithmetic on anonymous handles.

I name them damageTooltip and defenseTooltip, after the content each one shows. That matches the existing comments, which already call slot 0 damage and slot 3 defense. I prefer this to names based on slot numbers, which would only repeat the magic indices. The same kind of naming is going into the status-effect load code in another file, where num1, num2 and num3 become childEffectCount, stackedEffectCount and keywordCount. Both variables are method-local, so nothing outside this block refers to them. I only need to update the three uses on the offset and Reposition lines.

The rename does not change behavior. The Show arguments, the pivots, the offset value and the call order all stay the same. No new test is needed. At most, a manual check that the defense panel still sits to the left of the damage panel, and that the accuracy panel (slot 4) still chains off it, confirms the rename touched nothing else.